The write-off and deletion checks on the payable and receivable grids compare amounts against a zero value built by calling Generic.ToDecimal on a numeric literal. The same thing is done for the default rate of 1 elsewhere. This is noisy and hides intent. The code should use plain decimal literals for these constants, with no change in behaviour, so the checks read clearly and consistently across the forms.

In this file, three places decide whether a row is written off. The cell-click handlers for dgvBasepay and dgvBase6 set isWrittenOff when op_writeoff or ap_writeoff is non-zero, and the deletion loop only gathers ap_id values for rows whose ap_writeoff equals zero and whose ap_auditstate is not "已审". Each one compares the parsed cell against Generic.ToDecimal(0). That is a helper call whose only job here is to produce a decimal zero, which a literal 0m already gives. I will replace it with 0m. I will not switch to something like new decimal(0), which another form uses, because the literal is shorter and matches the direction taken in the other forms, where ToDecimal(1), ToDecimal(1.0) and ToDecimal(-1) become 1m and -1m.

The comparisons must mean exactly what they meant before. Negative write-offs still count as settled, because the test is inequality and not greater-than. The left side is still read through Value.ToString(), so a null cell behaves as it did before. I am assuming ToDecimal(0) really returns 0m with nothing special going on; that is worth a quick check in Generic. A test should cover write-off values of 0, a positive amount, a negative amount, and an audited zero row, and confirm the flag and the ap_id list are unchanged.